The arrow-head drawing code in the forms viewer casts `triangleBase2` to `Int32` in several point calculations. The same value is used uncast in the neighbouring points, so the casts appear to do nothing. They also suggest, wrongly, that the value might not be an integer, which muddies the comment explaining the integer division behind the narrow shoulder points. I want these redundant casts gone from the right, left and horizontal arrow heads. The drawn arrows must stay pixel-for-pixel the same.

The painting code builds each arrow head as five points. The shoulder points use `lineX ± triangleBase2 / 2 ∓ 1`, the base corners use `lineX ± triangleBase2`, and the tip sits at the edge. This is done for the right head, the left head and the single top head in the horizontal layout. Only the shoulder expressions carry the `(Int32)` cast. The base-corner expressions pass `triangleBase2` straight into the `Point` constructor with no cast. That only compiles if the value is already an integer, so the cast is redundant. The comment already describes the shoulders as integer division ("5/2 = 2, so lineX-1 and lineX+1").

The one subtlety is precedence. In `(Int32)triangleBase2 / 2` the cast binds to `triangleBase2`, not to the quotient. So dropping it leaves the same int-by-int division and the same truncation. Nothing about rounding or sign changes, and the `+ 1` and `- 1` offsets stay as they are. I considered the other way to make things consistent, which is adding casts to the base-corner points. That would spread the misleading noise instead of removing it. I'm leaving `g.FillClosedCurve` and `g.DrawCurve` and their arguments untouched.

I still need to check where `triangleBase2` is declared to confirm it is an `Int32` and not some other integral type. If it were something like a `short`, the arithmetic would still promote to int. Other places in the project probably have the same redundant cast and are worth tidying at the same time. A test, if one exists or gets added, should fix the exact point arrays for `Arrows.LEFT`, `Arrows.RIGHT` and `Arrows.BOTH` in the vertical layout, plus the horizontal layout's top head. Those are the coordinates at the current `triangleBase2` and `triangleHeight`, including the truncated shoulder positions, so that any drift in the shape is caught.